The result type for adding a player to the ignore list has two names. Where it is defined, and in the client ignore-list component, it is called `Cos`, which tells a reader nothing. The friends-list UI reaches the same type through a global alias, `SendIgnoreResponse`. Someone following an add-ignore request from the UI to the component and back through the server reply has to know these are the same type. I want one readable name, used everywhere, that fits the add-ignore flow and sits well next to the existing remove-ignore response. Behaviour and result values must stay exactly as they are.

Today `AddIgnore` in the client ignore-list component takes an `Action<Cos>`. It answers straight away for each failure it can detect locally:
- a request already in flight (`lastAddIgnoreCallback` is set)
- the ignore list already at `MaxIgnoreCount`
- a name that fails `DisplayNameValidator`
- the player's own normalised name
- a name that is already ignored
- a group member
- a friend

Otherwise it stores the callback, and the `[RPC] AddIgnoreResp(Cos result)` completes it later and clears it. The debug command logs whatever comes back. The UI calls the same method, but its delegate and its `switch` are written against `SendIgnoreResponse`, an alias for `Cos` in the global usings. The type itself is fine. The problem is that it has an opaque name in one place and a different name in another.

One easy option is to use the existing alias in this component as well. I don't like that. "Send" does not match this flow, because the method is `AddIgnore` and the RPC is `AddIgnoreResp`, and the neighbouring alias is `RemoveIgnoreResponse`. Keeping an alias also leaves two names for one type. So I'll rename the enum itself to `AddIgnoreResponse` and delete the `SendIgnoreResponse = Cos` alias. Then nothing else can go on using either old name.

The members stay exactly as they are: `SUCCESS`, `SERVICE_UNAVAILABLE` and the others, in the same order. The values the RPC carries should therefore be unchanged. I still need to check how uLink serialises enum parameters on RPCs. If it ever writes or matches the type by name rather than by underlying value, the server side has to change at the same time. The same applies to any serializer registration keyed on the enum.

Inside and outside this component, every reference to `Cos` or `SendIgnoreResponse` has to move. That covers:
- `UIFriendsList.AddIgnore` and `HandleIgnoreResponse`, including every `case` label
- the stored `lastAddIgnoreCallback` field
- the debug-command lambda
- the RPC signature

I'll search the whole project for both names, server code included, because removing the alias turns any leftover use into a compile error. That is the check I want. `RemoveIgnoreResponse` and the other aliases stay as they are.

Testing is mostly about making sure nothing changed:
- The build compiles with no remaining reference to either old name.
- Each local early-return path still hands the expected member to the callback, for example `IGNORE_CURRENTLY_IN_PROGRESS` when a request is pending and `IS_SELF` for the player's own name.
- The UI switch still maps every member to the same chat message and short text.
- A server reply through `AddIgnoreResp` still reaches the stored callback and clears it, so a second add can go through.
- The add-ignore debug command still logs the response.